The get-projects-for-current-user and create-project async calls hand their results back on the captured synchronization context, but never tell that context the operation has finished. Hosts that track pending async work, such as ASP.NET pages, may wait forever. Completion should be signalled properly.

Each of these methods holds an AsyncOperation `op` for the context captured earlier, as the existing comment notes. When the service call returns, it builds the completed event args and calls `op.Post` with a callback that runs `OnGetProjectsForCurrentUserCompleted` or `OnCreateProjectCompleted`. `Post` only marshals the callback. It never ends the operation, so the context's `OperationStarted` is never matched by `OperationCompleted`. A context that counts outstanding work then keeps treating these calls as pending. Switching to `op.PostOperationCompleted` fixes this: it marshals the same callback and marks the operation finished in one step. Calling `Post` followed by a separate `OperationCompleted` would also work, but that is two calls whose order matters, for no gain.

After `PostOperationCompleted`, further use of the operation throws, so it must be the last thing done with `op` on every path, including error paths. Other places in the file that still call `op.Post` probably need the same check. A test should use a custom SynchronizationContext that counts started and completed operations. It should assert that each callback runs exactly once on that context and that the counts balance, on both success and error.